When the boss dies in the last battle, the level-complete handling still starts a wave switch, which probably moves or re-enables the camera using targets left over from the final wave. The ending sequence should own the camera and ship, with the camera held still and not following.

In NewWave, the branch that runs once the level is complete sets switchingWave = true alongside levelComplete and currentWave = 5. There is no next wave, so that switch most likely works from targets left over from the last one. It probably pulls the camera somewhere and can leave CameraFollow running while the ending tries to move the ship. I could instead clear those targets or special-case the last wave inside SwitchWave. But not starting a switch at all is simpler, and it leaves the ending as the only thing that moves the ship. I keep currentWave = 5 because a switch may already be under way when the boss dies. That switch should still leave the controls disabled, and DisplayWaveUI should still show no numbered wave text. I also update the comments to say this.

The test starts boss level 4 with the boss at 2 health and runs 1.5 seconds so the camera settles. It records the camera position, then fires one shot from the boss's blasterWeapon and runs 3 more seconds. It checks that the banner reads "Boss defeated", that the camera has not moved, and that CameraFollow is disabled.